The explorer form's event handling is hard to read and review. Locals have meaningless names like str and str2, one status code is compared as a bare cast number even though the enum has a name for it, a negated equality test hides a simple "path is not empty" check, and one method copies a control into a second variable for no reason. I want this code easier to follow so later fixes to plugin reloading and document loading are less error-prone. Nothing the user sees should change: the same menus enabled, nodes selected and panels shown.

The status handler reads two strings from args.FI when the code is 20, using keys from Strings.StringTable. It then finds the root child with the first string as its key, removes it and reinserts either plugin.H(), plugin.g() or the removed node at the same index. Finally it selects the child named by the second string if that child exists. Both strings are called str and str2. The first is the plugin key, since it is passed to pluginManager.FindPlugin and used as the root child key. The second is looked up among that node's children. I'll call them pluginName and childName so the selection logic reads plainly.

The branch after that compares code to (StatusCode)21. The enum has a PluginsChanged member, and that branch's comment describes rebuilding plugin nodes in place, so I'll compare against the named member. I still need to check that PluginsChanged really has the value 21 in the StatusCode definition. If it does not, the branch would silently stop running, so this is the one edit that must be confirmed and not assumed. I'll leave the (StatusCode)20 comparison alone because I don't have a named member I'm sure matches it, and guessing would be worse than the cast.

The other edits are small. The export menu state is written as !(this.documentPath == string.Empty). It becomes this.documentPath != string.Empty, which is the same for every value, including null: both forms give true for null. In the document-loaded handler, str holds args.GetName() and is assigned to rootNode.Text and documentPath. I'll give it its own name rather than another str, though the name I pick should say what the value is, the document's name or path. In the panel-display method, the else branch copies control into target and uses only target. I'll drop the copy and set Parent, Dock and Focus on control directly. The order stays Parent first, then Dock Fill, then Focus, and that order matters for the layout in Panel2.

I'm deliberately not restructuring the handlers. For example, the repeated IndexOfKey and the triple this.rootNode.Nodes[pluginName] lookups stay, as do the cryptic plugin members A, H and g. Folding those into helpers would change evaluation order around the RemoveAt and Insert calls, and that belongs in a separate behavioural review. Edge cases stay as they are: if the reinserted node lacks the key, SelectedNode becomes null and the next Nodes[childName] lookup dereferences null before Expand is reached, and this pass keeps that behaviour unchanged.

No other file should need edits beyond confirming the enum value. A test should pin down three things. Export is disabled right after settings load with an empty path and enabled once a document name is set. A code-20 status reselects the named child when it exists and the plugin node otherwise, at the original index. A PluginsChanged status still triggers the in-place rebuild, with the node count unchanged.